When the camera leaves the menu pose, the menu buttons (play, stats, help, option and the rest) still follow it, so they stay clickable during play. A click at the help button's place during a game can open the help screen. Menu buttons should only answer where the menu view actually shows them. The in-game buttons, such as stop, continue2 and back2, should keep working wherever the camera goes.

Right now buttonDetect and sortGUI are children of the camera at zero offset. Every button placed under them sits 4.5 units in front of the camera, wherever the camera is. The comment says the menu's buttons are laid out along z and turned to the camera's right by these parents. Because the parents follow the camera, a menu button hovers in view during play and still catches taps. I want the menu's buttons fixed in the world at the spot the menu pose sees. target1 holds that pose 8 units ahead, so I parent both objects to target1 at local (0, 0, -8), which lands them where the camera stands in the menu. The in-game buttons still have to travel with the camera, so they need their own camera-bound parent. That parent and the code that places each button under one parent or the other still need updating elsewhere. I have not checked that the sideways local rotation still gives the same facing under target1; it needs a look.

For tests, the game-start test should click help once play is under way. It should show the "help is not on screen" output and leave helpGUI inactive. The pause test should launch the bomb, stop, then continue. It should then check that after 20 more frames the bomb's velocity has only decayed by its drag, about 21 steps of 1 − 0.8·0.02, which shows the tap on continue2 did not cause a second launch.